Across the status and module pages, the locals that receive `FindBusLevelInformation`'s five bus-level values carry a different, often misleading name at each site. Here they are provider, bus, dropNum, stationAddress, TID. Readers cannot tell which address part goes where. The names should match everywhere so the calls can be checked against each other.

In this page, when `IsIOExchangeTimeLimitReached()` is true, the code reads five ushorts from `FindBusLevelInformation` on `DeviceRef.DeviceReference`. It passes the first four to `RBIOExchange` with a literal zero cast as `(UInt16)0`, and drops the fifth. The names provider, bus, dropNum, stationAddress and TID shift the meaning by one position. What this code calls bus is really the second field, and the other pages name that field drop. Other pages use lineNum, rackNumber, slot/cpu or busAddr/bbusAddr for the same out parameters. So nobody can see at a glance whether arguments line up.

I'll settle on bus, drop, rack, slot, subslot in every call site of `FindBusLevelInformation`. That covers the `RBIOExchange`, `IOExchange` and `ReadModule` callers, including the three `SendLEDRequest` variants. The comment here now says subslot is read but not sent. I'll also drop the needless cast on 0. This is only a rename, so argument order and values must stay exactly as they are. A test should confirm that `RBIOExchange` still receives the first four values in order and zero as the fifth.